The command device view model no longer matches the renamed shared enumerations for device type, communication type, connected user type and installation action, so it stops building. Bring it in line with the current names while keeping its behaviour. Export stays allowed offline and, on a live connection, for the privileged roles. Import stays limited to those roles on the two real connection kinds. Inhibition requests still identify the device as a command. Navigation to the associated detector still lands on the detector node. Editing state still resets after a new installation.

This view model reaches into the services contract enumerations in four places. The two inhibition handlers publish a SendInhibitionCommandEventArgs tagged with TypeDevice.COMMAND. SetConnectionMode computes IsExportConfigurationEnabled and IsImportConfigurationEnabled from CommunicationType.NONE, COM and TCP and from CommunicationUserType.EXPERT and INSTALLER. GoToAssociatedDetector publishes a DeviceNavigationRequestEvent keyed by the integer value of TypeDevice.DETECTOR. The installation handler checks InstallationAction.OnNew. Those uppercase members are gone from the enumerations, so the file no longer builds. The plug, alarm system and main view models use the new names: None, Dongle, WebService, Wire/Wifi replaced by Dongle/WebService, Client, Installer, Administrator.

The direct renames are easy: COMMAND becomes Command, NONE becomes None, INSTALLER becomes Installer, OnNew becomes New. Others have no same-named successor and need a judgment call. For the privileged role that used to be EXPERT, I follow the alarm system view model, which pairs Installer with Administrator for both export and import. For the connection kinds, the alarm system and plug view models now accept Dongle and WebService as the live links that allow import. I use the same pair in place of COM and TCP so every device in the tree treats connections alike.

The detector navigation is different. The navigation event consumer probably resolves its target through the tree node category, not the services TypeDevice. Casting a TypeDevice member to int is therefore fragile whether or not a Detector member still exists. I publish (int)TreeViewNodeCategory.Detector with m_AssociatedDetectorAddressInova. That needs a check that the handler compares against the same category values and that TreeViewNodeCategory is reachable through the file's usings.

The boolean structure must stay exactly as it is. Export is true when the connection is not None and the user is Administrator or Installer, or when the connection is None. The whole result is then ruled out for CommandDevice000Bo, so an offline session enables export for any user except on that device. Import still needs the role check, the connection to be Dongle or WebService, m_Command.Loaded, and the device not to be CommandDevice000Bo. A None connection therefore never allows import. The inhibition handlers keep sending false for the release and true for the inhibit, and IsInhibited still refreshes only through SetCommandProperties. The installation branch still copies m_Command.IsEdited for New and OnUpdateFromDevice.

Other device view models that still use the old member names will break in the same way. I need to search the module for the remaining uppercase references to TypeDevice, CommunicationType, CommunicationUserType and InstallationAction, and make sure the navigation handler accepts the category value. Some usings elsewhere became unused with this cleanup, so I will check whether this file now carries dead imports too.

A test should pin the export/import matrix. Cover None, Dongle and WebService connections against Administrator, Installer and a non-privileged user, with Loaded both true and false and with CommandDevice000Bo. Another should assert that GoToAssociatedDetector publishes a tuple whose first item equals (int)TreeViewNodeCategory.Detector and whose second is the associated address. Another should check that the inhibition events carry TypeDevice.Command with the right boolean. A last one should confirm that an InstallationAction.New notification sets the edited flag from the command.